The min/max program never sets up the min/max table link (FENTERENMiMa) during database initialization. Its fields, table creation and filter are not configured, so no data source exists for it. The program needs that table, filtered by the minimum FenviVo, to read and store Min and Max values alongside the Fenteren data.

Inside the one-time initialization guarded by dbInit, the code configures tableFenterenLink15. It sets the where filter "(FenviVo = @FenviVoMin)" and an order from key 2, then takes DataSource15tableFenteren from it before clearing dbInit. Nothing similar happens for tableFENTERENMiMaLink33, so DataSource33tableFENTERENMiMa is probably left unassigned. Any later code that binds to or reads from it would then fail or see nothing. The fix belongs in the same block so it runs once per setup, like link 15. I set the fields to FenviVo, Min and Max, call CreateTable, apply the same FenviVoMin filter and take the source.

I leave out an order, since Min/Max rows are probably keyed per FenviVo and don't need sorting. The @FenviVoMin parameter must be bound for this table too, wherever the parameters are filled, and that still needs a look. A test should check that, after initialization, the source returns the Min/Max row only for the current minimum FenviVo, and that a second call does not create the table again.